When the analytic rows in priana2 are regenerated from a warehouse document for only part of it, the labour pairs must not be written again. Today a partial rewrite of unloads and production quantities can presumably add labour rows, leaving extra or duplicated cost entries.

ScriviPriana2DaTestmag builds priana2 rows from a testmag document. The existing test covers a full write and then checks the footer step, which finds no charge and leaves ttkeys empty for instid 2. What I need is a selective rewrite, where the caller asks for only unloads and production quantities. The labour pairs already stored should stay as they are and not be generated again. In the new call I pass the instance 2 and then True, False, False. I read these as "rewrite unloads/production, skip labour", but I still need to check the order against the method's signature and update every other caller to match.

The test should pin down that after the partial rewrite, the rows with pa2_progr above 9 and pa2_rigarg 1 are exactly 10/400, 11/400, 13/520 and 14/520. That shows no extra labour rows appear and the existing numbering is not shifted. I also want to be sure the rewrite works in place rather than appending. If it appended, the progressive numbers would grow past 14 and the assertion would catch it.